The SQL script reader drops the last command of a script when no GO follows it. Once the file runs out, ReadSqlCommand returns false, and whatever text it has gathered for that command is lost. Scripts that end without a closing GO then silently skip their final statement. The reader should return that trailing command as one more command, and should still report the end when nothing is left.

Today ReadSqlCommand reads lines into a buffer. As soon as the next read gives back null, it returns false, whether or not sqlCommand already holds text. So a command is only handed out when the reader reaches a GO outside quoted text and outside a $$ block, at the end of a line or followed by a "--" comment. A final statement with no GO after it is built up in sqlCommand and then thrown away at end of file. My fix is at that null check. If sqlCommand is still empty, it returns false as before. Otherwise it breaks out of the loop, so the usual tail stores sqlCommand in this.command and returns true. The next call then starts empty, hits null and returns false, so the loop ends cleanly. I am not adding a GO to the text. The comment that says the returned text keeps its closing GO needs to say "where there was one", and the comment about where a command ends should say it holds only before end of file.

The existing test should pin this down. I add a final "SELECT 2;" with no GO after the last "SELECT 1; --GO" and expect it as its own command. That shows a trailing command comes back, and that the extra call at end of file adds nothing more.